The resident onboarding page loads a ResidentOnboardingProgress record into a local variable called loadedGathering. That name is misleading, because the object is a progress record, not a Gathering. The page also builds a separate Gathering as the record's Data. Local names should say what they hold, so the load logic reads correctly and matches the other onboarding pages.

In both branches of the load, the one with a GatheringId and the fallback without one, the page queries DataHandler.AllUserData for a ResidentOnboardingProgress and stores it in loadedGathering. It then deep-copies it into CurrentResidentProgress. The fallback branch also assigns a new Gathering to Data when Data is null. Putting a progress record in a variable named "Gathering" next to that line invites confusion about which object is which. I'm renaming the variable to loadedProgress in both branches. The two variables sit in separate block scopes, so reusing the name is fine.

This is a rename only. The FirstOrDefault predicates, the DeepCopy into CurrentResidentProgress, the null checks and the Data ??= new Gathering() fallback all stay as they are. Nothing outside the method refers to these locals. The visitor onboarding page has the same pattern with a vague name, local, and another page names its sync result syncRequest, so I'm renaming those in the same pass for consistency. No new test is needed beyond the existing behaviour. If there's a load test, it should still confirm that CurrentResidentProgress is a copy and not the cached instance.